The bullet scripts use cryptic local names that make the hit and spawn code hard to read. In the main bullet's hit handling, the extra damage from a critical hit sits in a variable called `crit2`, which says nothing about what it holds. The trail and explosion code in the rocket, flare and grenade bullets has the same kind of throwaway names and needless temporaries. I want these names to say what they mean, so the damage logic can be reviewed at a glance, with gameplay left exactly as it is.

In `OnTriggerStay2D`, while the bullet is active and not paused, a local float starts at 0 on every call. For head, body, legs and advanced colliders it is set to `damage*critMult` if the crit roll passes. On the head the roll is `Random.value/2 < crit`, and elsewhere it is `Random.value < crit`. The code then sends `damage` plus that bonus through the matching `shootOn...` message, sends `getBack`, and calls `sleep()`. The bonus variable is named `crit2`, which reads like a second crit chance rather than an amount of damage, so I am renaming it `critDamage` in every branch. I am not changing the rolls, the sum, the message names, or the order of messages.

I am deliberately not merging the four nearly identical branches into a helper, even though the repetition invites it. Doing so would turn a pure rename into a control-flow change, and I want this pass to carry no behavioural risk. The same goes for the sibling scripts. In the rocket and flare scripts, the trail spawn locals become `trail` and `piece`. In the rocket and grenade `explode()`, the single-use `Vector3` temporary goes away and `transform.localPosition` is passed straight to `awake`, with the pooled object named `go`. Each of these only renames or inlines a value that is read once.

Since behaviour has to stay identical, a test should fix `Random` state and check a few things. A non-crit hit passes exactly `damage`. A crit hit passes `damage + damage*critMult`, which is 3 for damage 1 and critMult 2. `getBack` still follows the damage message.